The Rocked behaviour is hard to read in a few places. A local holding the random sideways shake is called "num". The trigger handlers store the looked-up VehicleTrigger in a variable called "component" and test it through an explicit cast to UnityEngine.Object before using it. Please tidy these spots so each name says what it holds and the null checks read like ordinary Unity code. Behaviour must stay exactly the same. The launch, the shake, the enter latch and the switch reset should all work as they do now.

Right now, while the rocket is running, Update adds 20 to multiplier each frame. It also takes a random sideways offset, from insideUnitSphere.x times 0.5, and adds it to rocketBody's x position. That offset sits in a local named num, which says nothing. OnTriggerEnter2D and OnTriggerExit2D each fetch a VehicleTrigger from the collider into a local named component. They then test it with an explicit (UnityEngine.Object) cast. The cast reads oddly, and component is too generic once the enter handler goes on to pull wheelVehicle out of it.

I'll rename num to sideOffset and component to vehicleTrigger in both handlers. I'll also drop the cast and rely on the implicit bool conversion UnityEngine.Object gives to a MonoBehaviour-derived type. I'm assuming VehicleTrigger derives from MonoBehaviour, since GetComponent returns it; that still needs a quick check. The implicit conversion uses Unity's overloaded null semantics, the same as the cast did, so destroyed components still count as false. A plain "!= null" on a local of the derived type would also use Unity's operator overload. Still, the implicit bool is the idiom that matches the old cast-based check most directly.

Nothing else should change. The enter latch, the height comparison against wheelVehicle.bottom's local y, and the switch reset on exit all stay as they are. These are all method locals, so no other file references them. There is no behaviour to pin down with a new test. At most, a smoke run should check that a vehicle entering from above still starts the launch and that leaving the trigger still restores switchPos.